When a race is left through the race tools' ToGarage button, the Garage is loaded without going through ScenesManager, and the manager then believes it is still in the City. Because of that, pressing back from that Garage goes to the Garage again instead of the car list (OutDoor), and the finished race is counted a second time in trackFinishCount. The Garage should be known by its own name however it was reached, each race should be counted exactly once, and back should lead to the scene before the Garage.

Today currentSceneName is only set in the load and Back methods, with OnSceneLoaded filling it in only when it is empty. The race tools load "Race", "TestRace" and, through ToGarage, "Garage" with SceneManager directly, so after ToGarage the name still says "City" and the back path still has "Garage" on top. Back pops that "Garage" and reloads it. On that reload _runningSceneName is still "City" from the previous load, so the City-to-Garage test passes again and trackFinishCount goes up twice.

Setting the name in the load methods cannot work, because direct loads skip them. OnSceneLoaded is the one place every load passes through, so I move the bookkeeping there. The incoming name is scene.name, except that "Race" and "TestRace" keep currentSceneName, as the field comment says. The race check compares the name we are leaving, still in currentSceneName, with the new one, which lets me drop _runningSceneName. If the new name is already on _scenesPath, it arrived past LoadScene while backing up, so I pop down to and including its topmost entry. Then I set currentSceneName. Normal loads push the old name and Back pops before loading, so in those cases the new scene is usually not on the path and nothing is popped.

The RaceTests journey should check three things after ToGarage: the scene reads "Garage", the car has no CarSounds, and trackFinishCount is one more than before the race. After escape, the scene should be "OutDoor" and the count unchanged.